The plot view window has no usable interface. Its controls exist as fields and their handlers are wired, but nothing puts them on screen. Menus and context-menu entries have no captions, and the window opens without its element list, groups and 3D view laid out. Users need the window to open at a sensible size with three things in place: a main menu, the sPDF list with its options and right-click actions, and the line, element, displacement, support and annotation groups beside a 3D viewport with its own context menu and display sliders. Selecting elements in the viewport should also update the element list on the main S-Report form.

The class today declares its controls as fields that are created at declaration, such as the button `cmdTabularLoadsEditor`, and it has `InitializeLayout`, which wires the window, command bindings and controls to their handlers. Nothing places those controls in a visual tree. The window has no `Content`, the menu items have no `Header`, the list view has no columns, and the viewport context menu is never attached. So the handlers are attached to controls nobody can see or click.

I'll add an `InitializeComponent` that builds the whole tree in code and then calls `InitializeLayout` as its last step. That way the handlers attach to controls that already have their parents and captions. I'm building it in code rather than in markup because the fields are already created in code and the wiring already lives in code. Keeping construction next to wiring avoids maintaining two sources of truth for the same controls. The constructor probably calls `InitializeComponent` already. I still need to check that it does, and that `InitializeLayout` isn't also called from the constructor, because that would attach every handler twice.

The layout works like this. A `DockPanel` root holds the menu at the top and a two-column grid below it. The first column uses `colWidth_List2` set to 360. It holds `grdDivide1`, which splits into the sPDF list area and a scrolling stack of groups. The second column holds the viewport, with its view-option strip docked at the bottom. The text and support sliders run from 0.1 to 3 with a starting value of 1. Transparency runs from 0 to 100 and starts at 0. The sPDF list gets `FILE_ID` and `Name_sPDF2` columns through `gvsPDF`. `grpElements` takes a child panel through `Children.Add`, while the other groups take a panel as `Content`, so its type is unclear and I should confirm it really is a panel. The viewport context menu mixes separators with menu items, which is why that array is typed as `Control`. `cmbsPDF2` sits directly inside the "Assign sPDF" item.

The text-direction entries are numerous. I'll derive each header from the control's `Name`: strip the `cmforMainViewPort_TextDir` prefix and turn `Plus`, `Minus` and underscores into "+", "-" and " / ". For example, `PlusX_MinusZ` becomes "+X / -Z", and `Default` stays as it is. This only works if every one of those items has its `Name` set where the field is declared. If any lacks a name, its header comes out empty, so that needs checking. These items, and `cmforMainViewPort_TextIsVisible`, are marked checkable.

Elsewhere in the project, the selection code in the viewport click handling, File-ID selection, segment and line-number selection, and scroll-into-view refers to `LstEL`, but the element list belongs to the main form. Those references need to go through `frmSReport.lstEL` so that selections made in this window reach the list users actually see. The range-fill on Shift-click and the FILE_ID or EL_REF_FID membership logic stay as they are. Only the target list changes.

A test should check four things: the window opens with non-null `Content`; the main menu has Review, Find Element and View Options with their nine sub-items; `lstsPDFs` and `grdMainViewPort` have their context menus; and the text-direction headers read as expected, including "Default". It should also check that handlers fire exactly once after construction. Finally, entering "3-7" in the File-ID box and pressing Select should fill `frmSReport.lstEL.SelectedItems` with the matching elements.